Callers that look up an article's network interfaces cannot say whether they do their own network-type matching, such as the Profibus check that compares against the exact string "Profibus". We want modes that express this intent while returning the same interfaces as today's whole-graph and direct searches.

Right now the mode switch in GetNetworkInterfaces knows three values. All does a breadth-first walk from the article, keeps the NetworkInterface nodes and orders them by PositionInArticle, treating a missing position as 0. Direct defers to ArticleHelper.GetDirectNetworkInterfaces. Unconnected filters the default lookup by IsConnected. I want two more ConnectionMode values: Untyped, which searches as All does, and Strict, which searches as Direct does. I append them as 3 and 4 so the existing numeric values keep their meaning. Each one needs its own case label next to its twin, otherwise it would miss all three branches. I could have added a separate flag parameter instead, but that changes the signature for every caller, while an enum value only touches the callers that opt in.

DeviceHasProfibusInterface moves from All to Untyped, since it matches the type string itself. Other call sites still need a look to decide which mode fits them. Tests should pin down that Untyped returns exactly the list and order All does, that Strict matches Direct, and that the Profibus check gives the same answers as before.